The address bar misbehaves. Typing "/" or "-" into it, which any path needs, acts as if Enter were pressed. With a path that does not exist yet, that brings up the "directory not found" error in the middle of typing. When Enter is pressed, its character can also reach the error message box that follows. Separately, the "select working folder" dialog should open with the current working folder selected, not at some other root. Only Enter should act, and the dialog should start where the user is.

TS_Navi_SpringAddressBar_KeyDown decides whether a key is Enter by masking bits. It checks that KeyData contains all the bits of Keys.Return and not all the bits of Keys.M. That excludes M and any key containing all of M's bits, but other keys whose code happens to contain Return's bits also pass. OemQuestion ("/") and OemMinus ("-") both do, so each is taken as Enter and triggers navigation or the error box. I will compare e.KeyCode with Keys.Return exactly. I will also set SuppressKeyPress, so the Enter character is consumed and reaches neither the bar nor a message box shown from the handler. Adding more exclusions to the bit test would only shift the problem to other keys.

For the folder dialog, SelectWorkingDirectory sets RootFolder to SpecialFolder.DesktopDirectory and SelectedPath to the working folder. A working folder outside that root probably cannot be shown as selected, so the tree opens without it. Switching the root to SpecialFolder.Desktop should make folders under the user's home reachable. That needs checking on the platforms we run on. To test this realistically, TestApp's temporary root has to live under the Personal folder, as real pictures do, rather than under the temp path. Descendants also has to become public so a test can find the dialog's TreeView.

The test should do four things. First, assert that Enter on a valid path navigates and leaves SuppressKeyPress true. Second, with a missing path in the bar, send "/" and "-" and assert that no message box appears and the text is unchanged. Third, press Enter on that missing path and assert the DirectoryNotFoundException error, with the bar restored to the current folder. Finally, answer the folder dialog by waiting for the tree's selected node, recording its text as "other", and then choosing Pictures.